In the MDX query builder, the code that names the aggregate members written into the WITH clause uses misleading local names. The split pieces of the first member's unique name are called `setMember`, and the built name is called `createSetMemberName`, which reads like a method. Rename them so the block is easier to follow, without changing the query text it produces.

In this loop, for each tuple I split `tuple.Members[0].UniqueName` on dots. I format the first two parts, plus `setIndex` and `memberIndex`, through `MemberNameTemplate` to get a name such as [Set0_1]. That name goes into the WITH clause after `MemberStringConstant`, and then into `commandText`. The array holding the split parts is called `setMember`, though it is not a member; it is the pieces of a unique name. The formatted string is `createSetMemberName`, a verb phrase that reads like a call. Next to the comment above it, the names make the block harder to read than it needs to be.

I'll rename the array to `uniqueNameParts` and the string to `setMemberName`, and update the two places that use the string. I'm not restructuring or pulling out a helper; this is a local rename only, so the generated MDX stays byte-for-byte the same. Both variables are declared inside this block, so nothing else needs to change. Any existing test that checks the WITH clause text for a multi-member set, such as the [Set0_1] naming, should keep passing unchanged.